The reply parser has no test covering a type-17 list form. Such a reply carries list rows, buttons, a stop-error message and a cookie. The first row is the list's description and not an item. Rows can carry an optional tab-separated info value. Button fields are separated by \u0004. Message text can contain commas that must survive parsing. Add a regression test that pins all of this down, so later changes to reply parsing cannot silently break list screens, buttons or error messages.

The existing tests in this class cover connection-level replies such as the company name. Nothing exercises how LogicDorveroParameter splits a raw Cp1252 buffer into list items, the active unit's buttons and its message. A type-17 form is the tricky case. Its first "()" row is the description, not an item. Item rows are tab-split into key, text and an optional info value. The /mess field is comma-delimited, yet its trailing text may itself contain commas. I build the reply directly from a LogicCompose with a /help= header rather than going through a socket, because that isolates the parser and keeps the test deterministic.

The test should check the following. ListItems.Description equals "Languages". The keys are exactly 407 and 409, which proves the description row is skipped. The first row's InfoValue is "da", and the second row, which has no third field, gives an empty string rather than null. The single button's Action is "ENTER", the third \u0004 field. Message.StopError is true from the third numeric field. Message.Message keeps "Not,found" whole. DorveroCookie holds the raw "/cook=L2" bytes. If the parser currently fails any of these, for example by joining only the first comma part of the message, the test exposes it. Whether it does still needs a look when I run it. The test needs System.Linq for Select and Single, plus usings for the Compose, Compose.Library and DorveroParameter namespaces. No production code has to change for the test itself.